The `level` base class fills its enemy and prop lists through a throwaway local variable on each loop pass. That adds noise without helping clarity. Tidy these methods so each pick goes straight into its list, keeping exactly the same ranges and behaviour.

Right now the two random-fill methods in `level` each pick a value with `UnityEngine.Random.Range` into a local `randnum` and then add it to a list. One method feeds `IngameEnemies` with a pick from 0 up to `enemyCount` (exclusive, since this is the integer overload). The other, `randomProps`, feeds `IngameEnv` with a pick from 0 up to `enviromentCount + 1`. The local is used once and has no name worth keeping, so I'll fold the call straight into `Add`. The same cleanup goes into `randAnimalCount` in `level_1` and `MoveLerp` in `CamController`, so the style stays consistent.

The bounds must stay exactly as they are. That includes the `+ 1` on the environment range, which looks odd next to the enemy range but is current behaviour, and changing it isn't this task's job. Loop counts driven by `ingame_enemyCount` and `ingame_enviromentCount` don't change. Since outputs are random, a test would best check list lengths and that every value falls within the existing bounds.